When the app is opened through a provisioning deep link, the setup form still comes up empty. The user has to copy the server, activation ID, service auth and PIN by hand. The form should arrive prefilled from the link, so onboarding is quicker and less prone to typos.

Right now the constructor only calls InitializeComponent and then Validate, so the four fields always start blank whatever way the app was launched. Meta already tells me the launch action and the launch URI. When the action is AppLaunchAction.DeepLink and the URI host is "provision", I can parse the URI's query with StringHelper.ParseQueryString and copy each value into its control. Those are serverBox.Text, activationBox.Text, serviceAuthBox.Password and pinBox.Password. Each key is applied only if it is present, so a partial link fills what it can and leaves the rest empty. The LaunchURI check is null-conditional so that a deep link without a URI does no harm.

The prefill has to run before Validate. That way the filled fields are validated at once, and the form's validation state matches them without the user touching anything. A test should cover a full link, a link missing some keys, a link with a different host, and an ordinary launch. I should also check how ParseQueryString deals with the leading '?' and with percent-encoded values, since PINs or URLs may be escaped.